The garage camera and car picker script has two private int fields whose names differ only in capitalisation. `count` is the 0-based index of the car being browsed, and `Count` is that index plus one, which the start button reads. It is easy to read or write the wrong one, and the doc comment has to explain the difference in words. I want the 1-based field renamed to something that says what it holds, with every use and every comment updated to match. Behaviour must not change: browsing, unlock checks and the saved active car should stay exactly as they are now.

The script keeps two integers for the car selection. `count` is the browsed car, 0 to 4, and it indexes `selectAnimal[count]` in `TargetChange`. `Count` is set in the start-up code and again in each `if (count == n)` branch, to 1 through 5. `PlayNextBtn` then reads `Count` to decide which 0-based `ActiveCar` value to save before loading "LevelSelection". The logic works. The trouble is the naming: two fields a single capital letter apart that mean different things. A slip between them would probably still compile, because both are ints, and it would quietly pick the wrong car or index past the end of the array.

The fix is a pure rename of `Count` to `carNumber`. The new name says it is the human-facing car number, one higher than the index. I considered renaming `count` instead, but it is probably public or serialized, since the header comment describes it alongside the class's public fields. Renaming a serialized field in Unity can drop values set in the inspector, and other scripts may reference it. `Count` is a private field with no modifier, so renaming it cannot touch scene data or other classes. I also considered dropping the field and computing `count + 1` inside `PlayNextBtn`. That changes when the value is taken: at the moment `Count` is only updated when the selection branches run, and start-up sets it to 1. Keeping the field keeps behaviour identical, and folding it into `count` can be a separate decision.

The other name, `CarNum`, is also set to 1 at start-up and looks close in meaning, which is a second reason to choose a name that differs from it clearly. I leave `CarNum` untouched here. Whether it duplicates `carNumber` still needs a look, but changing it would go beyond a rename.

Every reference has to change together. That covers the field declaration, the `= 1` in the start-up code, the assignment at the end of each `count` branch from 0 to 4, and the five comparisons in `PlayNextBtn`. The three comments that mention the field also move with it: the class summary, the note that each branch sets it to `count + 1`, and the note that ActiveCar is saved one less than it. Comments that mention only `count` keep their meaning and stay as they are. Nothing outside this file should refer to a private field, so the compiler will flag any reference I miss within the class.

The edge cases are the same as before. Browsing car 0 hides the unlock buttons, shows Select, and sets the number to 1. The other branches set 2 to 5 whatever their unlock state. That includes the odd flag convention, where CarUnlocked2 stores 2 and so on, and which stays exactly as it is. If no branch runs, the value from start-up remains, and `PlayNextBtn` still does nothing for values outside 1 to 5.

To test it, browse to each of the five cars, press play, and check that `ActiveCar` in PlayerPrefs is 0 to 4 in order and that the matching "CarN" line prints. Pressing play without browsing should still save 0. The locked and unlocked states of each car should show the same Select and unlock-button visibility as they do now.